The jobs tests about the exit marker and level loading set `Global.currentObjectives` to a hard-coded 3. If the required number of objectives changes, these tests no longer reflect the real threshold and may pass or fail for the wrong reason. They should follow whatever the game actually requires.

In `MarkerShowsOnceTheObjectivesAreMet` and the test after it that moves `player` between `At(0, 20)` and `At(0, 0)`, the setup assigns the literal 3 to `Global.currentObjectives` before calling `Play`. The marker test expects `marker.enabled` to be false after one `Play` and true after the next, and the other test checks `Application.levelToLoad`. Both depend on the objective count meeting the game's target. That target lives in `Global.objective`, so the literal silently assumes that `Global.objective` is 3. Any change to the target breaks the assumption.

The fix is to assign `Global.objective` in every place that currently uses 3, rather than pick a new literal, so the tests track the real threshold. Nothing else in the file should need to change. The assertions stay as they are: the marker hidden after the first `Play` and shown after the second, and the level load triggered only once the objectives are met and the player reaches the end.